The output settings form still calls the device's output-configuration read, output-configuration write and factory-unlock operations by their old garreria_ names. The device profile is being reworked for the FTM94/95, and those names probably no longer exist, so the form will not build. I want the form to use the FTM94/95 profile's equivalents, with OUT1/OUT2 configuration read and written exactly as it is today.

Today the form loads OUT2's configuration with garreria_read_output_config at register 106, then reads register 144 into output2_range_ex. Each apply handler calls garreria_factory_unlock first. It then writes the configuration with garreria_write_output_config, at base 82 for OUT1 and 106 for OUT2. If that write succeeds, it writes the unit to 154 or 156 with WriteSingleInt16. The new Ctrl_Profile.ctrl class describes itself as the profile of the connected FTM94/95, and its operations probably carry an fts_ prefix. The garreria_ calls would then be left pointing at nothing.

I am renaming the call sites to fts_read_output_config, fts_write_output_config and fts_factory_unlock. I could add garreria_ wrappers in ctrl instead, but that leaves two names for one operation in a profile written for this device. A plain rename keeps ctrl's surface single and clear. The call shapes stay as they are: the same register bases, OutputCfg passed by ref for reads and by value for writes, and bool results gating the unit writes. The unlock result is still ignored, as before.

I still need to check that the fts_ signatures in ctrl take a short-sized base and an output struct in the same way. Any other form that calls a garreria_ method needs the same rename. This goes with the Modbus Read* calls elsewhere moving from out to ref. Here the ReadSingleUInt16 call at 144 already passes ref. A test should confirm the project builds. It should also confirm, against a device or a Modbus mock, that each apply handler unlocks before writing, that configuration goes to 82 and 106, and that units go to 154 and 156 only after the configuration write succeeds.